This dispatcher no longer compiles against the current view-event and composite APIs. The destruct event's item is now exposed as `OfferItem`, and composites now run through `Execute`. The null-item error path and the behaviour dispatch need to follow these names, so logging and event routing keep working.

Right now the dispatcher logs an error when the item for an event is null. If the event is a ViewDestructEvent, that message includes the event's item text, read through `destructEvent.Item`. Then it looks up the item's SharedComposite in sharedBehaviour and calls `FireEvent(item, evt)` on it. Related code elsewhere now reads the destruct event's item as `viewDestructEvent.OfferItem`, and composites seem to be driven through `Execute`. So `Item` and `FireEvent` are stale names here, and this file probably won't build.

I'll keep the message format and the null checks as they are, and just swap `Item` for `OfferItem` in both the null test and the ToString call. I'll also replace `FireEvent` with `Execute`, keeping the same argument order. I should check whether SharedComposite exposes `Execute` publicly with an (item, evt) signature. That matters because some new tree actions declare `Execute` as protected. A test should cover two things: a destruct event with a null OfferItem logs "Item: NULL" without throwing, and a registered item's composite receives the event.